When an exchange rate is processed, the check for an existing record in tslKursyWalut never finds a match on the table number. The same rate ends up inserted again and again. The lookup should recognise rates already stored so duplicates stop piling up.

The code builds a SELECT against tslKursyWalut. It filters on IDWaluty, Dzien, NrTabeli, Kurs and Przelicznik, and inserts a new row only when dt1 comes back empty. The NrTabeli condition compares against the bare table number passed through SqlTxt. Stored table numbers probably carry a leading underscore, so the bare value never equals what is in the column. The row count then stays at zero and the INSERT runs each time. The smallest fix is to build the lookup value the same way it is stored: "_" plus NrTabeli, still passed through SqlTxt. Stripping the prefix from the stored column in SQL would also work, but it changes the query shape and may affect indexing.

I still need to check the INSERT that follows. Its '{3}' argument must write the same prefixed value. Otherwise new rows and the lookup will disagree again. Anything else that reads NrTabeli should also get a look for the prefix convention. A test should process the same rate twice, with the same currency, date, table, rate and multiplier, and confirm that only one row exists.